The `setPoastkupdate` method in the Poatoobligation code is hard to read. Its Oracle command and transaction variables carry `lc` prefixes, which this codebase uses for strings, and their names don't match what the objects do. It also keeps a row-count result it never reads and wraps an integer list count in a redundant conversion. The same kinds of clutter show up in sibling files in the namespace. I want these cleaned up so the names follow the project's prefix conventions and the dead values go away. Behaviour must stay exactly the same: the same SQL, the same bind values, and the same commit and rollback paths.

Today `setPoastkupdate` creates an OracleCommand from `loLdcommon.gcConn` and starts an OracleTransaction. It reads the POA XML into a DataTable and checks each row's `suggestamt` and the other suggested values. On a bad value it sets an error message, rolls back, and closes the connection. Otherwise it array-binds seven parameters into an UPDATE on `Firm<number>.Files` and commits. The command and transaction live in `lcFindeUpdSQLCmds` and `lcFindeUpdTransaction`. In this code `lc` marks strings and `lo` marks objects, so those names mislead anyone scanning the method, including the catch block that rolls back and the finally block that disposes the command.

The cause is naming drift plus leftover noise. `lnRowsUpd` holds the ExecuteNonQuery result and nothing reads it. `Convert.ToInt32(lcRmtrl.Count())` converts an int to an int through the LINQ extension, when `List<string>` already has a `Count` property. Neither does any harm, but both suggest that a row count or a conversion matters when it doesn't.

My plan is to rename the command to `loUpdCommand` and the transaction to `loUpdTransaction`, and to update every use consistently. That covers the declarations, the BeginTransaction assignment, the three early-exit rollbacks, the CommandText build-up, BindByName, the parameter adds, Commit, the inline disposal and nulling, the catch-block rollback and the finally dispose. `ArrayBindCount` becomes `lcRmtrl.Count`. The ExecuteNonQuery call stays, but its result is no longer stored. I'm leaving the `Enumerable.Repeat(tdPoadate, lcRmtrl.Count())` line alone, because it's correct as is and I want this pass to stay a rename. I'm also not restructuring the disposal into `using` blocks. That would change when things get disposed relative to the catch-block rollback, and it deserves its own review.

The edge cases come from ordering rather than logic. The command is disposed and set to null right after commit, and then disposed again via `?.` in finally. That null-conditional is what keeps the double path harmless, so the renamed finally must keep it. The catch block checks the transaction for null before rolling back. After a successful commit it is already nulled, so an exception in the parameter disposal won't attempt a second rollback. The rename has to keep that null assignment on the new name. A missed occurrence would simply fail to compile, which is a useful check in itself.

Other files in the namespace get the same treatment. A `bool lnCount` becomes `llUpdate` to match this method's flag. An unused `lnOfsStatus` and several unused `lnFill*` locals go, and another `Convert.ToInt32(...Count())` is simplified. A misleading `lcmetados` that holds a date-range filter is renamed, along with a stream reader and an error line-number string. A redundant `Convert.ToString` around `gcFirmnumber` is dropped, which assumes that field is already a string. That is probably true, but I'll confirm its declared type before relying on it.

Since nothing should change at runtime, a test should pin that down. Run `setPoastkupdate` against a test schema with a valid XML file and confirm the Files rows get the expected `sugpoapct`, `sugpoaamt`, `sugpoaupdt` and `sugpoarmid1` values. Feed it a negative `suggestamt` and check that it returns with `ldconstants.lcADVNegprefintamt` set, nothing written, and the connection closed. Force a failure in the update and check that the catch path rolls back and reports the method name.